The form's constructor and dispose code, along with the ROpenGL detach routine, copy fields into throwaway locals before testing or using them. A local even shadows the m_pDisplay field. This makes the teardown logic harder to read and review. I want it cleaned up without changing behavior.

Right now the constructor declares a local named m_pDisplay that has the same name as the field. It assigns the local to the field and then calls attach_GL through the local. The result goes into OpenGLRunning, and that result decides whether detach_GL runs on dispose and whether OnResize repaints. Dispose copies m_pDisplay into an IDisposable local and components into an IContainer local before the null checks. In the same way, detach_GL copies hglrc and hdc into pointer locals. All of these locals are redundant. The shadowing local is also a trap: a later edit could set one and read the other.

I'll use the fields directly. The order of the calls stays the same, and so does the null check before each Dispose, wglDeleteContext and ReleaseDC. These are single-threaded UI calls, so a snapshot into a local doesn't protect against anything.

I'll also drop the redundant second double cast in gluPerspective. Division still happens in double, so the aspect ratio is the same.

Tests should confirm that disposal still works when OpenGLRunning is false, and that nothing throws when components is null.